The IL-hook event wrappers for the IsSleeping PlayMaker action are hard to read. Every add and remove accessor wraps its arguments in explicit casts to MethodBase and Delegate that the compiler does not need. The casts make each long line even longer and hide the part that matters: which method is being hooked. The same pattern appears in sibling hook classes. I want these wrappers to read plainly, without the redundant conversions, while subscribing and unsubscribing behave exactly as they do now.

Each event on the IsSleeping hook class has an add and a remove accessor. They call HookEndpointManager.Modify or Unmodify with the target member and the subscriber's delegate. The events cover Reset, OnEnter, OnUpdate, DoIsSleeping and the constructor. The target comes from typeof(IsSleeping).GetMethod with a name, instance, public and non-public binding flags, and an empty parameter-type array. The constructor event uses GetConstructor instead. Today both arguments are cast before the call: the member result to System.Reflection.MethodBase and value to System.Delegate.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the conversion is an implicit reference conversion. value is a delegate type, and every delegate type converts implicitly to System.Delegate. The casts neither change the object passed nor, probably, which method is called. They only make very long lines longer and push the hooked method's name further from view. I will drop both casts on every call here and leave the generic type argument, the lookup names, the binding flags and the empty Type array as they are.

One thing I must confirm before relying on that: overload resolution. If HookEndpointManager has overloads of Modify or Unmodify whose parameters differ in type, such as object or a more specific delegate type, then an explicit cast could be what picks the (MethodBase, Delegate) overload. Removing it could bind the call to a different method. I believe the API exposes a single generic form taking a MethodBase and a Delegate, but I still need to check the declarations. If there are rival overloads, the casts stay on the ambiguous calls.

The edge cases remain unchanged. When a lookup finds nothing, GetMethod returns null, and null was passed straight through before and still is. Casting a null reference never threw, so dropping the cast does not alter that path. The comment in the Reset remove accessor says Unmodify matches on the delegate instance. A reference conversion keeps the same object, so passing value without a cast still hands over the exact instance that add registered, and removal keeps finding it. The constructor lookup lists its binding flags in a different order from the method lookups. That ordering has no effect, and I will leave it alone to keep the edit focused.

The same casts appear in the On-side wrappers for IsSleeping, where Add and Remove are called. They also appear in IL-side wrappers for other actions such as IsKinematic and SendEventToGameObjectOptimized. Some of those use a slightly different layout, with an extra pair of parentheses around the lookup. These should all be cleaned the same way so the classes stay consistent. Wherever the parentheses still wrap the lookup, they are harmless. Any shared source that produces these wrappers should be updated as well, so the casts do not come back. Which one that is still needs a look.

A test should pin down that nothing observable changes. The project should compile without new errors. For at least one method event and the constructor event, it should check that subscribing a manipulator registers it against the expected member. It should also check that unsubscribing the same delegate instance removes it again. Comparing the compiled IL of one accessor before and after would show whether the call binds to the same overload, which covers the main risk I found.